The rule for building a cache key from a parameter dictionary is copied by hand in two places: the user-profile memory key in the service and the app-service cache key. That rule is the keys in order, a "|", then the length-prefixed values. Put the rule in one place so the two cannot drift apart and hand out the wrong cached profile.

Right now GetUserProfileMemoryKey and the app-service lookup build the same string. Each starts with ToKeysJoinedInOrderString. Then each appends "|" and the values, ordered by key with StringComparer.Ordinal and written as length:value, joined by KeysSeparator. The inline LINQ is the only reason either file imports System.Linq, and in the app-service file it is also the only reason for System. If one copy changes, for example the comparer or the length prefix, the two keys stop agreeing. That would quietly break the guarantee that sets with different values never share an instance.

I'll add an extension next to ToKeysJoinedInOrderString in the helpers class, built on that method, and have both call sites use it. The unused usings then come out. A test should confirm the output matches the old string exactly. It should cover values that differ only in length, a null value (which gives ":"), and keys inserted in a different order.